Several test classes each write their own way to collect the requests an account sent to the test server. ScreenTests waits on one message id with a timeout. FriendTests and TableTests poll the message list. We want one shared way to get an account's sent requests of a given id, waiting until the expected number has arrived, so the tests agree and stop repeating this logic.

Today ScreenTests has a private Sent that calls Server.WaitFor(msg, 2000) and then filters Messages() by id and account. That wait returns after the first matching message, so checking for two messages forces callers to wrap it in RunUntil again. FriendTests builds its own lambda over Messages() and spins EngineHost.RunUntil until a count is reached. TableTests polls with Any and inline predicates, and one of those predicates checks the account through the payload rather than the sender field. I'll put a single helper in TestKit. It takes the id, the account and a count n that defaults to 1. It runs the engine until at least n matching messages exist and returns their raw Data arrays, so callers no longer touch the Received type. Polling through EngineHost.RunUntil beats WaitFor because it can wait for a count and keeps the engine ticking while it waits.

If time runs out, the helper returns whatever it found and does not throw. Callers then assert on the count, so a timeout shows up as a clear failing assertion. Since it returns every match, a late extra message still makes Assert.Single fail, which the HeadSelect check relies on after its idle run. The caller sites in ScreenTests, FriendTests and TableTests switch to the helper. In TableTests this tightens the checks to a single message with an exact payload.